The Facebook share callback in the social manager stores the result screen it finds in a local named `sharebut`, as if it were a share button. It is actually the `HBResultScreen`, whose leaderboard child or its own `ShareResponse` receives the outcome. The misleading name makes this callback harder to read and review, especially since it repeats the same leaderboard-or-screen branch in every outcome. The local should be renamed to say what it holds, with no change in behavior. This fits a wider cleanup of misleading local names elsewhere in the project.

`ShareFacebookCallback` logs the response text and deserializes it into `jsonResult`. It then calls `FindObjectOfType<HBResultScreen>()` and stores the result in a local called `sharebut`. Every branch after that does the same thing. If `object_Leaderboard` on that object is active in the hierarchy, it calls `ShareResponse` on the `HBBattleCompleteLeaderboard` component. Otherwise it calls `ShareResponse` on the result screen itself. The branches are: a cancelled response, a "not logged in" error, a response containing `post_id`, one containing `id`, a catch-all else, and the case where `response.Error` is non-null, which also shows the "SHARE CANCELLED!" waiting screen.

The only problem is the name. `sharebut` reads like "share button". A reader scanning the callback could easily think the code reports back to a UI button and not to the result screen that owns the leaderboard. The object's type is `HBResultScreen`, so `resultScreen` says exactly what it is. Since the variable is used about twenty times in this one method, a clear name pays off in every branch.

I am keeping this to a straight rename of a method-local variable. The repeated leaderboard-or-screen block suggests pulling it into a small helper that takes the success flag, and that would shrink the method a lot. But it changes the method's structure, and I want this edit to be reviewable at a glance as behavior-neutral. The same goes for the empty `else` spacing and the blank lines: I leave them as they are. Restructuring can be its own change later, where a reviewer expects logic to move.

On edge cases: because only the identifier changes, every condition, call, argument and branch order stays the same. The flags passed to `ShareResponse` stay exactly as they are: false for cancel, not-logged-in, the catch-all else and the error path, and true for `post_id` and `id`. Nothing new can fail here. The rename also does nothing about what happens if `FindObjectOfType` finds no result screen or the JSON does not deserialize to a dictionary. Those cases deserve a separate look rather than being folded quietly into a naming change.

Nothing outside this method refers to the local, so no other code has to change for it. The variable has to be renamed at every use, including both arms of each `activeInHierarchy` check, or the method will not compile. The compiler catches any use I miss. The same cleanup is going on in other scripts, such as a transform local in `Connecter` and the localization lookups in `HBPlayerIndicator`. Those are separate edits in their own files.

No new test is needed beyond what already covers sharing, if anything does. The useful check is that the project still compiles. After that, a share that succeeds and a share that is cancelled should still route to the leaderboard when it is active and to the result screen otherwise, with the same true or false values as before.